A phased-array wedge added to the user catalog through the program does not reach BusinessCore with realistic offsets. Real wedges have their first element tens of millimeters behind the front and several millimeters high. BusinessCore's default offset ranges, however, only span 1 mm (primary from -1 mm up to just below zero, secondary and tertiary from 0 to 1 mm). A catalog wedge with a -25 mm primary offset and 8 mm secondary and tertiary offsets should keep those values in both the catalog and BusinessCore. Sectorial laws computed on that wedge should then have physically correct delays.

In BusinessCore's phased-array code, `MinimumPrimaryOffset` is built from -1 mm converted to meters, and `MaximumPrimaryOffset` is -0.000001. `MaximumSecondaryOffset` and `MaximumTertiaryOffset` are built from 1 mm, with their minimums at zero. The comment says "-1 mm, converted to the length unit", which reads as if a meter-scale bound was meant. As written, any wedge whose element sits more than a millimeter from the reference falls outside the default range. How the program handles a value outside the range (clamping it, rejecting it, or something else) still needs a look. Either way, a -25 mm / 8 mm / 8 mm wedge cannot come through intact, and every law computed from it would use the wrong geometry.

The fix I want is to widen the bounds to 1000 mm in each direction and keep their shape. The primary range stays strictly negative and never zero, with its upper bound at -0.000001. Secondary and tertiary stay non-negative. Dropping the ranges altogether would also make the test pass, but it would lose that sign invariant, which other geometry probably relies on. A metre is far beyond any real wedge, so it works as a generous bound without turning into "no bound". I will update the doc comments to say "converted to meters".

The existing tests never set a wedge through the program. `ConfigureProbeThroughTheProgram` only installs a 16-element catalog transducer in contact. I'll give it an action that edits a new catalog wedge (in mm and degrees), adds it to the user source, and sets it as the pulser's `ConfiguredWedge`. Passing null keeps the contact case, so the TFM test calls it with null. The TFM test also has an inline least-time loop that samples the surface crossing every µm. I'll lift that into a `LeastTime` helper so both tests share one reference model.

The new test sets up a 30° wedge at 2,330 m/s with the offsets above. It first checks that the catalog wedge still holds -25, 8, 8. Then it reads the BusinessCore assembly's `IPhasedArraySingleWedge.Offset` and expects -0.025, 0.008, 0.008 in meters. That pins both the range fix and the unit conversion. Next it configures a sectorial scan in 3,230 m/s with the full 16-element aperture, 40° to 70° in 5° steps, focused 20 mm deep, and takes the 60° law.

For an independent expectation, I place element e at -0.025 + e·pitch·cos 30° along the part and 0.008 + e·pitch·sin 30° above it. The aperture center sits 7.5 pitches along the wedge, 4.5 mm at this pitch. Its central ray leaves at the Snell incident angle, and the focal point lies 20 mm deep along the refracted ray from where that ray meets the surface. Each element's delay should equal the largest least time minus its own, to 12 decimals. That checks the geometry end to end, including the tertiary height, which a flat offset test would miss. One edge case: the sampled least time is only accurate to the µm step. The tolerance on delays is tight, so if the sampling error shows up I may need to revisit the precision.

The beam delay should be twice the time spent in the wedge. That is the longest least time minus the 40 mm part path (20 mm / cos 60°) at 3,230 m/s, and it comes to 11.9 µs. I'll assert the formula and the literal value, both to two decimals, so a regression shows up as a readable number. The test runs in a fresh folder that is deleted afterwards.